Fields whose value comes from a method named in their Source, and read-only checks backed by a named method, fail when evaluated. The method is found on the inner handler's type, but the call does not run against that inner handler. These lookups need to call the inner handler's method and return its result.

Right now both places take the type from Handler.InnerHandler.GetType(), look up the method by name on it (di.Source for the field value, readOnlySource for the read-only flag), and then call method.Invoke(Handler, null). The MethodInfo belongs to the inner handler's type, but it is invoked on the outer Handler. Unless the outer object happens to be an instance of that same type, reflection probably throws a target mismatch exception. So field population and the read-only check fail, or at best run against the wrong object. The comment already says the method is looked up on the inner handler's type and is called with no arguments.

The fix is to pass Handler.InnerHandler as the invoke target in both spots. That matches the type the method was resolved from. I'm not changing the lookup to use Handler's type instead, because the comment says these methods live on the inner handler. Validation of the stored value and the Convert.ToBoolean on the result stay the same. A missing method still gives a null MethodInfo, and that remains unhandled here.

A test should pin down two things. First, a field with a Source method on the inner handler gets that method's return value and passes validation. Second, the read-only check returns the inner method's boolean.